The inspection pictures view model still reaches its background work, user-action wrappers and translated text through static helpers, while the other picture and gallery view models are moving to one shared way of getting these services from the view model itself. The mix makes the pages hard to test, because static calls cannot be swapped for fakes. The inspection pictures page should use the same shared services as the rest. Behaviour must stay the same: toggling uploaded images, the add menu, camera, gallery, open and delete-with-confirmation, and clearing the current inspection on back.

Right now this view model calls static helpers directly. The ShowUploaded setter wraps its work in ExThread.Exec: it saves SHOW_UPLOADED_IMAGES as "1" or "0", raises OnPropertyChanged for ShowUploaded, and then rebuilds the list so the filter in UpdateView sees the new value. AddCommand and ShowUploadedCommand wrap their toggles in ExThread.UserAction. The camera, gallery, open and delete commands use ExThread.UserActionAsync. The delete confirmation gets its four strings from Tx.GetText. CommandFactory is already reached through the view model, so only the operation and translation calls are out of step.

The related view models are moving in the same direction. Some used base-class shortcuts like Exec, CreateCommand and UserAction. Others used injected _operation and _commandFactory fields. All now go through Operation and CommandFactory. Keeping static ExThread and Tx calls here would leave this page as the only one whose command handling and translation cannot be swapped in tests. It would also tie it to helpers that are probably on their way out.

I will swap ExThread for Operation and Tx for TranslationService and keep the same method names and arguments. I could copy the other pictures view model, which passes methodName and names the lambda parameter, but that is a separate, stylistic change. Here I only want to change where the calls go. This file already calls UserAction and UserActionAsync with just a lambda, and another view model in this change does the same through Operation. So an overload without a method name probably exists on the operation service, but I should confirm that it exists and does the same error handling and threading as the old static versions. Exec on the setter matters most. The point of using Exec there is to avoid re-entering the setter while it raises change notifications. If Operation.Exec behaves differently, for example by queueing the work instead of running it inline, the rebuild could see the old value.

OnBackButton calls _inspectionDataService.SetCurrentId() with no arguments after base navigation back. I will make it pass null explicitly. My guess is that the optional parameter on that method is going away as part of this cleanup, but I need to check the interface and any other callers. The nearby comment still says "with no argument", so it should be updated to match. Passing null should still clear the current id, as long as the implementation treats null the same way it treated the old default.

Other code to check: wherever ExThread and Tx are defined and who else calls them, in case this is one of the last users. Also the constructor and base class, to make sure Operation and TranslationService are available to this view model without new wiring. Another view model here changes its using directives, so this file's imports may need the same adjustment, and any that only served the static helpers can go.

A test should replace the operation and translation services with fakes and check three things. First, each command sends its work through UserAction or UserActionAsync, and the work still runs. Second, setting ShowUploaded stores "1" for true and "0" for false, raises the property change, and rebuilds the list with the new filter. Third, the delete flow asks the translation service for the four expected keys, rebuilds the list whichever button the user picks, and deletes only when the user confirms. One more case should confirm that going back clears the current inspection id with null, after base.OnBackButton has run.